Cotizacion does not line up with the other sales documents. Its id and numero are not exposed through IOperable. Their mapping attributes carry empty column names, and numero is flagged the same way as the sequence-backed key. Converting a quote into a sale or a transfer refers to the IVA book "none" value, the next-number lookup and the per-warehouse stock lookup in ways that do not fit the current Venta, LibroIVA and product code. Quotes should persist, number and convert like the other documents, check current available stock, and give their window title the same way NotaVenta does.

Today the id property of Cotizacion carries Prop("", "integer", True, True, "cotizaciones_id_seq"). numero carries Prop("", "character varying", True, True, ""), which gives it the same two True flags as the key. Neither property implements IOperable, although the class already implements IOperable.singular. Venta, NotaVenta and Recibo now expose id and numero through IOperable and name their columns explicitly. So a quote cannot be handled through that interface, and the mapping layer gets no column name for either field. I set id to "id" and keep its flags and sequence. I reduce numero to Prop("numero", "character varying") so it falls back to the attribute defaults and stops looking like a second key.

The conversion code has three references that need fixing. The non-fiscal branch assigns LibroIVA.Ninguno, but the enumeration value sits under LibroIVA.Tipos. The call Venta.siguiente is ambiguous inside this class, because VB names are case-insensitive and Cotizacion has its own venta property backed by _venta. The name probably resolves to that Integer property rather than the Venta class. I qualify it as DORSANIA.Venta.siguiente instead of renaming the property, which callers may depend on.

Stock is read through prod.item(v.bodega) when building the sale, and through p.item(bodegaOrigen) when building the movement. The intent in both places is the quantity available now in that warehouse, so I call disponibleActual there. The surrounding logic stays as it is. A sale line with zero stock is dropped and reported. A transfer line that is short in the origin warehouse is left out whole and reported, with no partial quantity.

NotaVenta is gaining a ToString(nuevo) overload that returns titulo(nuevo). I add the same overload to Cotizacion so title callers treat both documents alike.

Tests should check four things:
- Converting a quote whose product has zero available stock in the sale's warehouse drops that line.
- A transfer line short in bodegaOrigen is omitted entirely.
- A non-fiscal document type gets LibroIVA.Tipos.Ninguno.
- The generated numero matches what Venta.siguiente returns for that date, type and serie.